The UI tests each carry their own timer loop for answering modal message boxes and dialogs. One closes them, one clicks Yes, and one inlines a Yes-then-Cancel sequence. This duplicated loop should become one shared helper that can accept or close each box in turn and report how many it answered.

Today ImprimirTests has a private Responder_Mensajes. It starts a 100 ms timer, closes every modal form it finds and counts them. LocalesTests has its own Responder_Si, which clicks each dialog's AcceptButton and counts nothing. ProyectoTests inlines a third copy that accepts the first dialog and closes the rest. These are the same loop with different answers. I'll make Responder_Mensajes Friend and give it a ParamArray of Booleans. Entry n says whether the nth dialog gets its AcceptButton clicked. Any dialog past the array's length, or one whose entry is False, is closed. With no arguments it behaves as it does today, so existing callers in ImprimirTests are unaffected.

The other two files then call ImprimirTests.Responder_Mensajes(..., True), and ProyectoTests asserts the returned count of 2. One edge case: clicking AcceptButton assumes the dialog has one, which holds for message boxes. The tests should show that Yes followed by a closed Save As still returns 2.